When the daily bonus crate lands on the gold prize, the player's gold total only goes up by the number shown on the bonus panel. The prize's own gold is never credited. The prize's gold should also reach the gold total, the on-screen gold counter and the saved player profile, and the daily bonus test should check this.

Today the test reads the won amount from `offer.bonusPanelText`. It then asserts that `PlayerDataManager.Instance.Gold`, `UIResources.Instance.GoldText` and the saved "playerProfileData.txt" all equal exactly 56 plus that amount. In `DaylyOffer`, the gold branch picks a random `num6` and activates the item, but never credits it. I'm changing that so the prize branch calls `AddDayliGold` with a flag for whether the bonus is gold. That breaks the exact-sum expectation, because the total will hold an extra random amount.

The prize comes from `Random.Range`, so the test can't know the exact value. Rather than seeding or stubbing the random source, I work out the prize as Gold minus 56 minus won and bound it with InRange 1 to 49, the same bounds used for won. This is probably also what the configured gold counts allow, which I still need to confirm. The text and saved-profile assertions then use 56 + won + prize. That way all three places (data, UI and save) must agree, and the prize must be neither missing nor out of range.